Two problems in JSON import. A subclass of the importer can override its own validity check, but the override is never consulted, so records it means to reject are still imported. Integer fields are also always narrowed to int, even when they do not fit, and asking for them as long or double fails quietly. Rejections should be honoured, and integers should read correctly at the width requested.

Today ImportItem checks only item.DataIsValid(); the comment there says outright that the importer's virtual DataIsValid plays no part. So an importer that overrides it to drop certain records has no effect. The fix is to call both checks, the importer's DataIsValid(item) first and then the item's own. The old null guard probably moves into the base virtual, which still needs a look. On the reading side, a JValue that holds a long is always converted with Convert.ToInt32, which throws or overflows for values like 3000000000. TryGetValue also returns true whenever the field exists, even when the cast to T fails. That means long and double requests on an int come back as default with true.

I will narrow a long only when it lies between int.MinValue and int.MaxValue. I will also widen int or long through Convert.ChangeType when T is long or double. A value that cannot be cast or parsed then returns false, while null, object or array values still return true with default(T). Because "Big" stays a long, asking for it as int must now return false rather than fake success. I want tests that pin this down: Big as long, Small as long and as double, and Big as int giving false. A further test should show that a subclass rejecting records with a "Rejected" key imports only the other record.